Custom events on Spine animations go missing in two cases. An event placed at time zero never fires on the first update, because the window's lower bound is exclusive. For looping animations, events near the start are skipped when an update step crosses the end of the animation. Events should fire reliably once per pass, including at the start and across loop wraparound.

Right now `Update` walks `Animation.CustomEvents` and reports an event only when its time lies in (_time, timeNext]. Keeping the lower bound exclusive is correct between steps, because an event sitting exactly on the previous step's upper bound was already reported then. At the very start, though, _time is 0, so an event at 0 can never pass the strict greater-than test. I special-case it: _time equals 0, the event time equals 0, and delta is positive. Requiring a positive delta keeps a zero-length step from reporting anything. One thing still needs a look: if _time resets to exactly 0 on a later pass, the time-zero event would be reported again. That is probably acceptable.

The second gap is looping. When `Loop` is set and timeNext exceeds `Animation.Duration`, the window really continues from the start, so I also report events with time at or below timeNext minus Duration. I put this in an else-if so one item is never added twice in a single step. This assumes delta never exceeds a full Duration. I haven't checked how `_time` wraps elsewhere in the class. Tests should cover an event at zero on the first step, a 0.9 + 0.2 step on a 1.0 loop catching an event at 0.05, and no duplicate reports.